Several methods use vague local names such as `obj`, `vector`, `a` and `r`, so readers cannot tell what each variable holds. In `CreateFeedback`, the instantiated prefab should get a name that says it is the feedback object. Behaviour must stay exactly the same.

`CreateFeedback` instantiates `m_FeedbackPrefab` into a local called `obj`. It parents it to this transform, resets `localScale` to one and `localPosition` to zero, then takes the `PhotoScoreFeedback` component from it and anchors it to `info.transform`. The generic name gives a reader no clue that this object becomes the feedback widget. Because a `PhotoScoreFeedback feedback` variable sits right below it, the plain `obj` makes the two easy to mix up. I'll name the object `feedbackObject` so it clearly pairs with `feedback`. I'll do the same kind of rename in the other spots that use `obj`, `vector`, `a` or `r`.

This is a local rename only. It changes no signatures and no serialized fields, so Unity inspector data and prefab references are untouched. The call order and values stay the same. No new test is needed beyond checking that the project compiles and that feedback still appears anchored correctly.